On the evolve page, a material slot built from a bag item's uid does not record which item it matches. The page therefore cannot reliably tell whether the needed materials are in the bag. Each such slot should be matched by the item it shows, so an evolve with all materials sends them and a missing one warns and sends nothing.

Today the EquipmentFrame constructor that takes an id and a frame object looks up the item with EquipmentGeneralLogic.GetEquipment(id) and passes it straight to Build. It never stores it in _matchedMeta. Material matching probably reads _matchedMeta, so a slot made this way may look empty even when its item is in the bag. I'll keep the looked-up meta in _matchedMeta and hand that same object to Build, so one lookup serves both display and matching. I won't add a second lookup elsewhere. If the uid isn't in the bag, the meta is whatever GetEquipment returns, probably null. The slot then stays unmatched, and the page should warn. I still need to check how the other constructors set _matchedMeta, and I'll update the doc comment.

Tests should pin down two cases. In the first, both materials 3001 and 3002 are in the bag, and tapping the evolve button sends message 62 and changes the bag. In the second, only 3001 is there, and the page warns and sends nothing.